Saving a battle loses every projectile that is still in flight: arrows and cannonballs vanish when the game is loaded again. A saved game should carry its projectiles and bring them back where they were, so a reload resumes the battle as it stood.

LogicHandle keeps projectileManager private and exposes only towers, enemies and spawn data. The towers method, for example, returns a new LinkedList<ISaveLogic> built from towerAi.Towers. So whatever code builds the GameData has no way to fill its Projectiles list. I'll add a pass-through on LogicHandle with the same LinkedList<ISaveLogic> shape and let ProjectileManager return the logic of its projectiles. I'd rather do that than hand out the manager itself.

Loading already has a hook: ProjectileManager.Update keeps a projectile's saved Position3D when it is not Vector3.Zero. A projectile still waiting in the static newProjectiles queue, or one that has hit but not yet been dropped, probably needs a look when deciding what to collect. A test should save with a projectile mid-flight, load, and check it comes back at that position. Separately, the bare TowerAI name probably now clashes with another type in scope, so I'll qualify it as AIs.TowerAI.